In the whack mode, a zombie that climbs out of its grave has no time limit of its own. The patience it gets is not tuned for whacking, so every zombie escapes after the same span. Players can also still grab a zombie whose grave has been shut again. Each zombie should escape after a random span between tunable minimum and maximum seconds. A zombie shut in a closed grave should stay put when clicked.

Right now ReleaseZombies pops the next queued zombie onto a grave that is still under soil. It opens the grave, puts the zombie into INGAME_IDLE with a DRAG cursor, and makes it visible. The zombie's _patienceHalo is left with whatever _rate it already had. I want the escape time counted in seconds, so I'll set _rate at release to _maxPatience divided by a Random.Range between two new GlobalVariables values, WHACK_MIN_PATIENCE_RATE and WHACK_MAX_PATIENCE_RATE. The halo then drains in that many seconds, assuming it subtracts _rate times dt; I still need to check that. Doing this per release gives each zombie its own draw. Setting it on the halo once for the whole scene would give every zombie the same time. The minimum must be above zero, or the division blows up.

MouseDown currently just checks the PLAY state and forwards to MouseDownWhack. I'll first ask ZombieManager.GetHitZombie which zombie is under the cursor. If it sits in a _station whose _graveState is CLOSED, I return false, so the input is refused rather than consumed. A null zombie or null station falls through to the existing path. A test should click a zombie in a closed grave and expect false with the zombie unmoved. It should also check that each escape time lands inside the configured range.